Comparing a script version with its cloud copy, or with a copy saved on this device, should report "Versions are identical" when the content matches. Today the compare output can still list entries under the script's myPTVSSKey, even after a plain save and restore. That noise hides the real differences and makes identical versions look changed.

Both compare paths in VScriptWorker serialize the two scripts, run DXJSON.CompareRecursive, and then drop only the entries whose key starts with "/myPTVSSKey/ssObjectKey (". Anything else under /myPTVSSKey passes the filter. That includes the key object itself and any of its other fields that differ between a freshly saved or loaded copy and the one in memory. The comment above the cloud compare already says entries under the script's own version key are dropped so a key mismatch never counts as a change, but the filter is narrower than that comment. The bare "/myPTVSSKey" prefix is the simple fix, and the other cloud-diff path, which filters MyDiffsRAW the same way, gets the same prefix so all three compares agree. The cost is that a path such as "/myPTVSSKeyX" would also be dropped; I accept that, since no such key is expected. I keep the existing join and the empty-string check, so "Versions are identical" still appears only when nothing is left.

A test should save a script locally, change it, restore it from that file, and then run CompareToLocalScript against the same file. It should assert that the last dialog ends with "Versions are identical".